The test that checks SMTP send tracing against the debugging switch is unreliable. Its first step asserts that no trace appears within a short wait, without confirming the send has finished, so it can pass too early. Its last step waits on a count of any ":success" line. Each step should wait for its own send to complete, then check exact trace counts: none before debugging, one while on, none more after.

Right now the test presses "Message 1" three times. The first check is a negative one, Assert.False(host.Console(trace, 1)). It only shows that no "▶-[SOLNOTECSmtp.Send]" line turned up within a brief wait. If the send has not run yet, the assert passes and says nothing about whether tracing was really off. The middle step waits for any trace line and never checks how many there are. The last step waits until three lines end in ":success". That filter is broad, and any other success line could fill the count early. It also stores a baseline in traced instead of stating the expected number.

I plan to move the repeated press/Next/wait into a local Send(count). It presses "Message 1", calls server.Next(), and waits until exactly count lines end with ":sendMessage:Alarm:success". A local Traced() counts the trace lines. Because each step now waits for its own send to succeed, the trace count can be compared exactly: 0 after the first send, 1 with debugging on, and still 1 after debugging is switched off. The test then pins down that tracing follows the switch both ways and never emits duplicate traces.